The Internet Explorer cleaner's index.dat step should report every index.dat file under the user's Temporary Internet Files folder, however deeply it is nested. Today it relies on the generic recursive file rule, and that does not dependably find the nested copies. When the folder does not exist, the step should simply find nothing. This matters because these cache index files are exactly what users expect the IE cleaner to clear. It also needs to be checkable from the new browser cleaner tests.

Right now IndexDatProcessor builds one command string, "%LOCALAPPDATA%\Microsoft\Windows\Temporary Internet Files\index.dat|RECURSE". It passes that to FileProcessor for both Analyze and Clean, so discovery depends entirely on how FileProcessor reads the RECURSE suffix and matches the file name below the root. I probably cannot count on that giving every nested index.dat. Instead of tuning the generic rule, I will walk the tree myself in Analyze. I expand the folder with EnvironmentHelper.ExpandEnvironmentVariables and check Directory.Exists, which returns an empty list when there is no IE cache. Then I call Directory.GetFiles with "index.dat" and SearchOption.AllDirectories. For each hit I run a FileProcessor on that one file and collect the results. That way size, status and backup handling stay in one place.

Clean works from the itemsToClean it is given, so the root command probably matters less there. I give FileProcessor just "index.dat" and keep the existing follow-up that gathers the name of every result whose Status is not STATUS_DELETED into the locked list. I still need to confirm that FileProcessor.Clean really takes its targets from the scan results and not from the command. I should also check how it treats the "\" separator I join onto the directory name on non-Windows runs. A test should point LocalApplicationData at a temporary folder and place index.dat files at more than one depth under Temporary Internet Files. It should then check that Analyze reports each of them and that Clean removes them or reports them as locked. A second case should show that a missing folder yields no results.